Every table class looks up its entry in Reference.IndexAddressTbl with a bare number such as 1, 3 or 25. Nothing says which number belongs to which game table, so a wrong index is easy to write and hard to spot. Each lookup should name the table it means.

Right now the busho table's IndexTableAddress, Count and Size each read Reference.IndexAddressTbl[1]. The other table classes do the same with their own literals: 3 for gundan, 13 for sengokuden, 16 for kaimei, 22 for heika-jinkei, 24 for kouka, 25 for gunryaku, and 31 and 32 for the two data tables. Some classes also use the literal again in SetDataArray to get PtrFirstData. Nothing in the code ties a number to a table, and one of these classes even needs a doc comment to say "entry 3".

I'll give IndexAddressTable a nested Index enum with named members, such as 武将, 軍団 and 軍略, plus DATA31 and DATA32 for the tables that have no clearer name. Each access becomes a cast, for example (int)IndexAddressTable.Index.武将. I'm casting rather than adding an enum-typed indexer because the table is probably a plain array or list, and a cast keeps the access mechanical with no behaviour change.

The main risk is an enum member whose value doesn't match the old literal. A test should check that every member used has the numeric value it replaces, for example 武将 = 1, 軍団 = 3 and DATA32 = 32. The other table classes get the same sweep.